The built-in behavior providers that create or replace widget data sources no longer build against the current model and command APIs. Calls to data-set creation, entity-replacement mapping, input-parameter creation and data-source addition no longer match the signatures they target, and a few type comparisons and property values no longer line up. The providers need to build again and keep their behavior: creating queries and inputs for a widget, reusing a source whose type already fits, and updating pagination counts. Until then, the drag-and-drop scaffolding features that rely on this code are unavailable.

This provider code is the glue between widgets and their data. It builds a query for a widget through CreateDataSetCommands.TryCreateDataSet, sometimes in a test-only mode that only works out a name. It asks ReplaceEntityHelper.DecideMappingStrategy how to remap a widget's source. It creates screen input parameters and adds data sources to an aggregate's table. The APIs it calls have moved under it, so the work is to bring every call site in line with what they now expect, without changing what the providers do.

TryCreateDataSet is the largest mismatch. Both call sites pass named arguments called masterEntity and masterType, and the test-only path also passes realData: false. As I read the current signature, those parameters are now called entity, elementType and checkIfDataSetWithSameNameAlreadyExists, and it also takes attributesOverride. The second call passes its two booleans by position, so only the trailing names change there. Both calls pass attributesOverride: null, which keeps the default of the entity's own attributes. I keep testOnly: true on the naming path so it still adds nothing to the model. DecideMappingStrategy now takes ServiceStudio.Model.Interfaces.IContentNode, so I cast the content node to that interface. I don't write an overload, because the helper lives with the other commands and should have one entry point.

Some calls now need an explicit argument. CreateInputParameter takes a further boolean, and AddDataSourceAndDependencies takes one too. I pass false in both places. I still have to check what each flag means and make sure false matches the old default, so that creating an input or adding a structure field works as before. In TryCreateInput, NameForScope is read through AsAbstractType() instead of AsAbstractObject(), because the name of a master type should come from its type view.

The check that decides whether to reuse the widget's current source compares widget.DataSource.AsScreenDataElement.Type.Key with the absolute key of the output parameter's type, turned into a string. Those are different kinds of key, so the comparison may never match. I change the left side to the type's absolute key too, through AsAbstractType()?.GetAbsoluteKey(). A null type or data source then yields null, the comparison fails, and a data action is created. That is the right fallback. For the pagination "TotalCount" argument, I get the value through a cast to Argument. If the argument is some other kind, the value is null, IsNullOrEmpty skips it, and nothing is rewritten.

The max-length line needs care. AsIntegerLiteral() appears to return a nullable value now, while MaxLengthProperty wants a plain integer, so I fall back to 0 when the attribute's length is not an integer literal. I should check what 0 means for that property on input widgets before I rely on it. If 0 does not mean "no limit", a missing length should leave the property untouched instead.

Other call sites are shifting in the same way, such as widget constructors that now take a second argument and QueryById.No in the drag-and-drop code, so this file is one part of a wider realignment. Tests should pin down four things. The test-only query path returns a name and leaves the model unchanged. A widget whose source already has the output's list type gets that source back and no new data action. A pagination block whose TotalCount mentions the old source name is rewritten to the new one. Adding a field through the structure wrapper finds exactly one attribute with the new source's name.